Every assignment helper in Module1 that copies a message-ID value does its work through a call to `ntz`. Those helpers include AssignClrException, AssignNullableConversion and AssignUnsupportedGenericInterfaceMethods. The name `ntz` says nothing about what the routine does, so anyone reading these helpers has to chase the definition to learn that it copies the shared base message-ID part from source to target. I want that routine to have a clear, descriptive name, and every caller in the module updated to use it. Behaviour must stay exactly as it is.

Right now each of these Assign helpers follows the same pattern. Examples are AssignUnsupportedDotNetInterfaceImpl, AssignUnsupportedCOMInterfaceImpl, AssignUnsupportedInterfaceIndexers, AssignClrException, AssignNullableTypeConversion and AssignNullableConversion. Each takes two pointers of its own message type, `a` and `A_0`. It casts both to `resource_core.BaseMsgID*`, passes them to `ntz`, and returns `a`. The same holds in the companion part of Module1, where the parameters are named `target` and `source`. There a comment explains that returning the target lets the assignment be chained like a native assignment operator. All the real work is the base-ID copy inside `ntz`. The wrappers only supply type-specific signatures.

The problem is readability, not correctness. `ntz` is an unclear name. It appears dozens of times across Module1, which is a partial class, and each call site hides what is happening. A reader of AssignClrException cannot tell whether `ntz` copies, compares, zeroes or does something else. The fix is to give the routine a name that states its job: assigning one BaseMsgID into another. I'm going with AssignBaseMsgId, which fits the existing Assign* naming of the wrappers. Then I update every call to use it.

I considered two other approaches. One keeps `ntz` as a thin forwarding alias next to the new name. That leaves two names for one operation and invites new code to keep using the opaque one, so I'd rather rename outright. The other goes further: collapse all these near-identical wrappers into one generic helper, or drop the pointer casts. That would change signatures that other code calls by name, which widens the change well beyond a rename. I'm keeping the wrappers, their signatures, the casts and the `return a;` / `return target;` exactly as they are. Only the callee name changes.

I still need to check the definition of `ntz` itself and rename it to match. It probably lives in another part of the partial class. I also need to search the whole project for any remaining callers outside the two Module1 portions I'm editing. If one is missed, the build fails on an unknown identifier, which at least makes misses loud rather than silent. I also need to confirm that nothing else named AssignBaseMsgId with a different parameter list already exists. Otherwise overload resolution could quietly pick another method for these `BaseMsgID*` arguments.

There are no real edge cases in logic, because nothing about control flow changes. The one subtlety is that the helpers are `unsafe` and work on raw pointers. The renamed routine must keep the same parameter types, `resource_core.BaseMsgID*` for both arguments, and the same argument order, with target first and source second. Swapping the order would silently copy in the wrong direction. Some of the helpers carry `[SpecialName]` and the others don't. That attribute stays untouched on each one.

For testing, the rename should be invisible at runtime. A useful check calls a few of the wrappers, such as AssignClrException and AssignNullableConversion, on two distinct values. It should confirm the target afterwards holds the source's base message ID, that the source is unchanged, and that the returned pointer equals the target pointer so chaining keeps working. A clean build of the whole project is the main guard that no old call site was left behind.